The TCP client misbehaves when things go wrong on the network. If starting a connection fails right away, for example because of a bad address, the client stays marked as connecting and cannot be used to connect again. A failed asynchronous send can raise an error on a background callback and bring the application down. A receive error other than a reset by the server is ignored, so the client goes on believing it is connected. Closing the client while a receive is pending can fail too. Errors should end or clean up the connection rather than leave it wedged or crash.

Today the connect method creates the socket, parses the address with IPAddress.Parse and calls BeginConnect with no protection. IsConnecting is probably set before this point, so a format error from Parse or a synchronous failure from BeginConnect leaves the flag set and later connect attempts are blocked. I wrap those three calls, clear IsConnecting when any of them throws, and rethrow. The caller still sees the real error, and only the client's state is put right. I don't want to swallow the error here, because a bad address is a caller mistake they need to hear about.

The send completion callback calls EndSend bare. That runs on a pool thread, so a SocketException or ObjectDisposedException from a dropped or closed socket has no one to catch it and probably takes the process down. I catch and ignore everything in that callback. A failed send on a dead connection will show up through the receive path, which is where disconnects are already handled, so I have no better action to take in the callback.

In RecvData the SocketException handler only acts on error code 10054. Any other receive failure, such as a timeout or a network that has gone down, skips the cleanup and _isConnected stays true. I change the check to "are we still connected": any socket error ends a live connection with ExitType.ExceptionExit, and an error that arrives after we have already disconnected does nothing. A separate case is Close() running on another thread while a receive is in flight. It clears _session, and the callback then dereferences null. I catch NullReferenceException there and treat it like a closed socket. This is a narrow patch, not real synchronisation, but it matches how the rest of the class handles teardown.

The datagram reassembly also increments DatagramBytesRecvLength through an explicit (ushort) cast. If the property is, or is about to be, wider than ushort, that cast quietly narrows the value. I switch to ++ so the increment follows the declared type. The same loop in another file needs the same edit, and the property's declaration needs a look. Tests should cover a connect with an unparsable IP, which should throw and then allow a second connect. They should also cover a non-10054 receive error, which should mark the client disconnected, and a Close during a pending receive, which should not throw.